Manager singletons are reached through the verbose form Singleton<PopupManager>.Instance and Singleton<GameManager>.Instance, and in some places through a namespace-qualified IberianIdentity.Singleton<...> form. This makes call sites noisy and inconsistent across the codebase. Each manager should be reachable directly as PopupManager.Instance, GameManager.Instance and so on, used the same way everywhere.

In BundleManager, Instance_OnError opens a MessageBoxPopup through Singleton<PopupManager>.Instance. OnDestroy checks Singleton<GameManager>.Instance against null before it removes the OnBoxerDownloadSuccess and OnStageLoadSuccess handlers. That static lookup goes through the generic base type. If the managers derive from Singleton<T>, which SwitchToAuthManager does, then the inherited static Instance is already reachable as GameManager.Instance. The generic spelling adds nothing, and it is probably only left over. I would rather rewrite the call sites than add a wrapper or alias, because the inherited property already gives the short form.

Behaviour should not change. The null guard in OnDestroy has to stay, because the GameManager may be torn down first at shutdown. This is a sweep: AdsMode, SwitchToAuthManager, ShopScreen and other files need the same rewrite. Compiling the project is the real check. A quick test should confirm that the error popup still appears, and that destroying the object without a GameManager throws nothing.